In the product cost analysis query, the previous-SKU cost lookup always reads cost rows of type 0, whatever cost type the report is run for. Other cost types then get previous-SKU costs from the wrong records. The lookup should follow the requested cost type.

The query left-joins MPRODUCTCOST a second time as prevcost, to pull the cost of the previous SKU (a.PreviousSKUID) for the same ITEMID. The join already filters by costanalysisid, ouid and the date range. The type filter, though, is a literal 0. So when the report runs for any other cost type, the previous-SKU cost is still taken from type-0 rows and comes out mismatched or missing. The fix is to bind prevcost.type to the same :type parameter rather than adding a separate one, so the previous-SKU cost always matches the type the report is about.

I should check that :type is already supplied wherever this query is executed. The other MPRODUCTCOST joins, such as cost, probably use it too. If a caller never passes it, that call would now fail or return nothing. A test should seed MPRODUCTCOST rows of two types for a previous SKU. It should then confirm that running with a non-zero type picks that type's cost, and that type 0 still behaves as it does today.